Local variable names across the game scripts are cryptic or misleading. Examples are a capitalized `Score` that reads like a type, the misspelled `scorText`, and opaque short names like `spn`, `temp`, `mna` and `wp`. This makes the pickup, spawn and menu code harder to read and maintain. These locals should get clear, conventional names, with no change in behaviour.

In the fruit pickup handler, `OnCollisionEnter2D` fetches the `ScoreAndControls` component into a local called `Score`. The capital letter makes it look like a type or a property. The handler also stores the instantiated floating text in `scorText`, which is misspelled and sits right beside the serialized `scoreText` prefab field. I'll rename these to `score` and `scoreTextInstance`. That fixes the casing and the typo, and it makes clear that one is the spawned copy and the other is the prefab. I won't touch `scoreText` itself, since it's a field and is probably wired up in the inspector.

The same pattern repeats in `EatBonusPart` and `EatRune`, so they get the same names to stay consistent. Other scripts have similar vague locals: `spn` in `GameManager.SpawnPlayer`, `temp` in `PlayerControl`, `tstLevel` and `wp` in `MapButtons`, and `mna` in `GameStarted`. Each gets a descriptive name. All of these are method-local, so nothing outside the method can depend on them, and no serialized data or scene references change. The work is purely mechanical, so the check is that everything compiles and that picking up fruit still adds the score and shows the floating number.